When a supply update arrives with several slots and only some of them match entries we already hold, the unmatched slots are silently dropped. They never get added to the item or hero supply lists. Each incoming slot should be judged on its own: matched slots update their existing entry and unmatched ones are appended. That way partial updates don't lose new supplies.

Right now a single `pushCheck` is declared before the loop over `slots`. Any match against an existing entry sets it, and it is never reset. After the loop, the append pass runs only if nothing matched at all, and then it appends every slot. So a mixed batch refreshes the matched slots and discards the rest. A batch with no matches appends everything, which is correct. The old comment describes this as intended, but it loses data whenever a call mixes known and new slots.

I'll move `pushCheck` inside the loop so it resets per slot. Slots that end the iteration unmatched go into a local `newSlots` list. The trailing pass then iterates `newSlots` and routes each slot by `t` (0 means item, otherwise hero), as it does now. I'm deferring the appends rather than adding inline, so a freshly appended entry can't be matched again by a later slot in the same batch. That keeps the matching logic unchanged. A test should cover a batch with one known item slot and one unknown hero slot: the known one updates in place, the unknown one appears once in `m_ListSupplyHeroInfo`. It should also confirm that all-match and no-match batches behave as before.